The level select, level preview, achievements and help scenes currently contain only the menu audio. None of their screens exist, so their scripts have nothing to drive, and these menus cannot be opened or tested. For example, we cannot check that a new save unlocks only the first level. Each of these scenes needs the objects, names and fields its script reads: level buttons across two pages, the preview's round, score and sign-in controls, the achievement images and Google Play panel, and the help pages. With those in place, the menu flow can be exercised end to end.

Right now LevelSelect, LevelPreview, Achievements and Help each call MenuAudio() and stop there. There is no canvas and no UI script. Anything that loads these scenes finds no UiLevelsScript, UiPreviewScript, UiAchiementsScript or UiHelpScript, so the menu flow can't go past the main menu. The first scene in this file already builds its objects and wires its script fields the way the scripts expect. I'll do the same for these four, using the existing Obj, Button, Text, Add and Inactive helpers and assigning the public fields directly.

Level select gets a Canvas holding UiLevelsScript, with a UiCanvas under it and a Panels container. It gets two panels of ten buttons named Level1 to Level20, and each button has a Letter image child. The script probably finds these by name and sets interactability from the save, so the names matter. The test I have in mind expects "Level2 (not interactable)" on a fresh save. AvaLetters needs one sprite per level and AvaFrame needs one sprite. No art is needed, so I'll add a small helper that makes named empty Sprite objects, plus SpritePerLevel for the twenty per-level sprites. Back, Next and Return buttons come next. The CanvasTest group holds the delete-saves and reset buttons, and a PleaseWaitText goes directly under the canvas. Panels becomes a List<GameObject>, so the file needs System.Collections.Generic.

The preview scene needs imagesPreview (twenty sprites again), RoundNameText with a "ROUND {0}" format string, a best-score label and value, a PreviewImage, and Go and Return buttons inside GoBackSection. It also needs a sign-in button, a Google Play section with a leaderboard button, an info section with message text and OK, and an internet-connection section. The Google Play section, internet section, waiting text and loading canvas start inactive. The script probably shows these later, and starting them active would put overlapping UI in the "show" output.

Achievements needs a stats panel with three totals texts. The rotation and time texts carry "{0}" format strings. Five achievement images start tinted dark grey (0.3, 0.3, 0.3) so that unlocked ones can be recoloured. I'll build each as a button and take its Image, which keeps them clickable for the description text. The Google Play panel holds sign-in, the show-achievements and leaderboard buttons, and an internet-connection section. The Google Play toggle button gets an Outline that starts disabled, because the script probably toggles it to mark the selected panel. Info, OK, Return and an inactive waiting text finish the scene. The script's type name is spelled UiAchiementsScript; it is unclear why, but I must match it as it stands.

Help gets four panels, each with one line of text describing controls, steppers and hazards. The mobile controls panel starts inactive, presumably because the script swaps it in on touch devices. Back, Next, Return and please-wait complete it. A small HelpPanel helper keeps the list literal readable.

Tests should pin down the following. On a new save, only the first level button is interactable, and clearing levels in the save opens more of them. Paging between the two panels works. The preview shows the round and best score. Achievements fill their totals and recolour the images. Help pages through its panels. Names must match what the scripts look up. I still need to check each script's Start and lookups against these names, especially the Letter child and the CanvasTest buttons.